The carousel-style selection code, in both the instant refresh and the animated scroll path, uses a local variable called `moveverticalAlignHeight` for the point the side items are laid out around. The name reads like a height or offset. In fact the value is the carousel's center shifted up by `verticalAlignHeight`, a 2D position. Anyone reading the layout math has to stop and work this out. We want the local renamed in both places to something that says what it is, with no change at all to where or how items are placed.

Both `UpdateSelectionItem` and the animated update further down compute `center + Vector2.up * verticalAlignHeight` into a local named `moveverticalAlignHeight`. Items before `currentItem` are then placed to the left of that point and items after it to the right. The offsets are built from `itemSize` and `selectionItemSize`. In the forced version they are set directly through `anchoredPosition`. In the animated version they go through `DOAnchorPos` with `scrollSpeed` and `easeType`. The local is a vertically adjusted center position. Its name suggests a scalar height, or even an action ("move"), and the lowercase run-together "vertical" makes it harder still to read.

I'm going with `alignedCenter`. It says the value is the center, already adjusted by the vertical alignment, and it reads cleanly in expressions like `... * Vector2.left + alignedCenter`. One alternative is to drop the local and inline the expression at each use. That would repeat the same addition in every branch and make the long position lines even longer, so keeping a named local is better. Another option is to hoist it into a shared field or helper used by both methods. That adds a piece of state that could drift from `center` or `verticalAlignHeight` if they change, which a simple rename doesn't need to risk.

This is purely a rename. Each method declares its own local, so both declarations and every use inside each loop have to change together. In each method, the `i < currentItem` and `i > currentItem` branches use it. I also need to check the `i == currentItem` branches: if any of them refer to the old name, they have to be updated too, or the file won't compile. Since the variable is local to each method, nothing outside these two methods can depend on it. The arithmetic, the left and right direction vectors, the scales and the tween settings all stay exactly as they are.

There are no new edge cases. An empty `selectionItemList` still skips the loop. A `currentItem` at either end still leaves one side empty, same as now.

A test, if any, should confirm behaviour is unchanged. For a given `center`, `verticalAlignHeight` and `currentItem`, the anchored positions after the forced update should match the values expected from the current formula. Left-hand items should sit at negative x offsets and right-hand items at positive ones. All of them should share the same y, equal to `center.y + verticalAlignHeight`.